The crazy battery panel can show more than one battery indicator at the same time. When the crazy battery count changes, for example from zero to some or from some to five or more, the indicator for the old count stays visible next to the new one. Only the indicator that matches the current count should be visible.

In PanelBatteryCrazy, the refresh logic reads G.BATTERY.GetCount(TYPE_BATTERY.crazy) and branches three ways: zero, fewer than 5, and everything else. Each branch only turns its own widget on: widBattery0, widBattery1234 or widBattery5. Nothing ever turns the other two off. If the panel has already been refreshed with a different count, or if the widgets start out active in the prefab, the stale ones stay visible. That is why indicators stack up.

The fix is for each branch to set all three widgets explicitly, using NGUITools.SetActive: true for the matching one and false for the other two. I could instead deactivate all three first and then activate one. But setting each widget's state in every branch keeps the outcome visible in one place and avoids toggling the active widget off and back on. A test should go through counts 0, then 3, then 5, then 0, and check that exactly one widget is active each time. The boundary is at 4 versus 5.